In the VR player window, the fullscreen button has no readable label, and its text when not in fullscreen is empty, in every language. The "exit fullscreen" text works, but the plain "Fullscreen" label and the toggle text it returns to come up blank. Users should see a properly localized "Fullscreen" label, the same way the other player controls (play, mute, reset view) are labelled.

The VR player builds its HTML and script strings from localized text through T(...). Each control gets a key such as "Common.Play", "Player.Mute" or "VrPlayer.ResetView". The HTML-encoded attribute value fullscreenLabel and the JSON-serialized fullscreenTextJson are the exceptions: both call T with an empty string. So the lookup probably returns nothing useful, and the button shows an empty label. The script also resets to that empty text whenever it leaves fullscreen, even though exitFullscreenTextJson correctly uses "Player.ExitFullscreen".

The fix is to pass the proper key, "Player.Fullscreen", in both places. That keeps it alongside "Player.ExitFullscreen" and the other shared player keys, instead of inventing a "VrPlayer."-scoped key. The regular player likely uses the same key already, but I still need to confirm that "Player.Fullscreen" exists in every resource file. Otherwise T may fall back to the raw key or to an empty string. The encoding and serialization stay as they are. A test should check that the generated markup and the script text carry the localized fullscreen string, and that neither is empty.